The COM wrapper code reads poorly. Indexer lookups store the COM object in a misleading variable called rName and cast it to its interface again just to read an id. Collection-returning methods build a temporary only to return it. The code should read plainly without changing behaviour.

The channel collection indexer fetches a CRSSChannel from the COM collection into a variable named rName. That name suggests a string, not a channel. To read RSSChannelId it casts back to IRSSChannel. ChannelsByCategoryWith builds an RSSChannelCollection into a local only to return it. The same pattern repeats in the enclosure, category, banner, item, feed and cache wrappers, so I'm cleaning them up together.

I'll rename the local to channel and read RSSChannelId straight off the CRSSChannel class. The class probably exposes the interface member directly, but I need to confirm the compiler resolves it to the same property. I'll also return the new collection directly. I'm keeping the null check, because a missing COM item must still yield a wrapper with ObjectId 0 rather than null, as the comment says. A test should check that a null lookup still gives id 0, that a real item carries its RSSChannelId, and that ChannelsByCategoryWith still wraps the returned collection.